The victory-and-tutorial tests never check what happens when Map0 is won. Map0's last battle ends through the boss trigger's WinMap rather than a normal victory. That path should skip the victory screen and go straight to Map01 through its end-of-level transition panel. It should arrive with Map01's own heroes and without the character selection screen. We want a test that pins this down so a regression shows up. The test class also still carries leftover debugging output from earlier investigation, which clutters it and should go.

The existing tests in this class cover defeat, including the Map0 defeat screen buttons. They cover the final victory leading to the credits roll, and the full tutorial sequence of Map0 and Map01. None of them exercises the ordinary way Map0 is finished. Its last battle ends with the boss trigger calling `GameState.Instance.WinMap()`, not with the enemies cleared and the victory screen opening. The per-job comment says victory carries characters over to the next map, but Map0 is the exception. The expected flow has no `NGUIVictoryScreen`, a transition straight to `MapLevels.Level01`, and no `NGUICharactersSelectionScreen` step. Nothing here guards that exception today.

I'll reproduce the trigger directly rather than play the boss fight. I start with `Game.StartToMainMenu()`, click New Game and Normal, let frames pass, and clear the opening dialogs with the existing `ReadDialogs` helper. Then I call `GameState.Instance.WinMap()` and run 60 frames. Driving the real battle would drag in combat timing that other tests already cover and would make this one fragile. Calling WinMap isolates exactly the branch I care about. The assertions after that are these. The victory screen is not open. `GM.CurrentMapLevel` is Level01. The `TransitionPanel/EndOfLevel0` child under `HUDGeneral.TransitionScreenGameObject` is active, so the right transition art is shown. Then I send OnClick to `TransitionScreenUIRoot/TransitionPanel/Next` and run 30 frames. I assert that character selection did not open and that `GM.PeopleCount` is 5, Map01's heroes. Like the other tests, it ends with `Assert.Empty(Game.Errors)` so silent errors during the transition also fail it.

One point needs care. The check on the map level happens right after WinMap and before Next is clicked. So the test expects the level to switch while the transition panel is still up. If the game actually changes the level only after Next, that assertion would need to move. The frame counts are chosen to match the waits used elsewhere in the class. I should confirm 60 frames is enough for the transition to finish, or the test will be flaky.

The cleanup is the other half. The `Dump()` method writes phase, map, turn, victory/defeat flags, transition and selection state, people count and every error to `ITestOutputHelper`. It was debugging scaffolding. It is called in the defeat-button test and twice in the credits-roll test, and it asserts nothing. I'll drop those calls, the method, the `_out` field, the constructor taking `ITestOutputHelper`, and the `Xunit.Abstractions` using. The class then goes back to a parameterless constructor, which xUnit handles without change. No other file references this private helper, so nothing else has to change.

The new test should pin four things: the absence of the victory screen, the level switch to Level01, the EndOfLevel0 panel being the one shown, and the post-transition state of no selection screen with five people. Together they describe the whole special path, so any change that routes Map0 through the generic victory flow breaks at least one of them.